Search results go wrong when the typed phrase has doubled, leading or trailing spaces. The search then matches every manual page and floods the results table. A phrase made only of spaces starts a search too. Extra spaces should be ignored, and a blank phrase should not search at all.

Right now the search bails out only when searchPhrase equals string.Empty. A phrase of only spaces gets through, and so does a phrase with doubled or edge spaces. It is then split on single spaces, and that keeps empty entries. The comment there says it plainly: an empty search word matches every row as a prefix. So one stray space turns a narrow query into "everything". Each word also goes through cleanWord. I should check whether cleanWord can turn a non-empty word into an empty one, because that would bring back the same match-all behaviour.

My fix has two parts. First, the early return should use string.IsNullOrWhiteSpace, which also catches null and tabs. Second, the split should drop empty entries. Trimming alone is not enough, because it leaves inner double spaces in place, so RemoveEmptyEntries is the right choice. The early-return check runs before resultsTable.Clear() and before RecordsFoundCount is reset, so a blank phrase leaves the previous results in place, just as an empty phrase already does.

Tests should cover three cases. "a  b" should return the same results as "a b". A leading or trailing space should change nothing. An all-space phrase should trigger no search.